Some family-screen popups do not behave as players expect. The brawl entry confirm box shows no title, even though the caller supplies one; it should read "进入大乱斗" above "确定进入大乱斗？". Tapping the dimmed background behind the family info window, or behind the boss-trial confirm box, should close that popup, just as the close button does. The family tests should pin all three behaviours so they cannot regress.

NotifyManager.ShowMessageBox takes a title, but it calls MessageBoxPanel.Open with only content, txt_confirm and the callback, so the title is dropped. The panel also has no title text to fill. I will give Open a title parameter, keep it until OnShow, and write it into a title text taken from the next general object slot. Its prefab entry and object order probably need a check so that slot 4 is really the title. Related to this, UIManager currently only unhides a panel that is opened again while already open. OnShow does not run again, so new data such as a new title or a second red packet never appears. Rebuilding the panel and closing the shown view on a memberwise copy fixes that without that view's OnDestroy clearing the fresh data.

In the family tests, I pin the title by reading "MessageBoxPanel/Txt_Title" together with Txt_Content on the brawl confirm. For the info window, I click a list cell, check the name, then click Btn_Bg and assert Obj_FamilyInfoWin is inactive. For the trial confirm, I reply with Boss = 2 and Left = 0 again, click Btn_ConfirmBg and assert Obj_Confire is gone, before the existing challenge flow carries on. Whether those background buttons already have listeners in the family panel still needs a look. If they do not, the wiring belongs to this work too.